After choosing restart or quit on the game-over screen, the screen is still flagged as showing while the level reloads or the game disconnects. Whichever exit the player picks should close the game-over screen, so the game does not stay stuck behind it.

The game-over screen in DriveSceneFallout sets Time.timeScale to 0 while it shows. The restart branch and the quit branch both put timeScale back to 1 before leaving, because timeScale outlives the scene. Neither branch clears isMyGameover, though. That flag is probably what keeps the screen drawing. If it is static, or this object survives the load, the next scene probably starts with the game-over screen up and time frozen again at 0. So the fix is to reset isMyGameover to false in both branches. I put it right next to the timeScale reset and before isLeavingGame, Network.Disconnect and the load, so state is cleared before anything leaves the scene.

I still need to check where else isMyGameover is read or set, to confirm that nothing sets it back to true during the load. I also update the comment so it says both exits close the screen as well as restoring timeScale. A test should trigger game over, choose restart, and check that after the reload isMyGameover is false and timeScale is 1. It should do the same for quit.